Today the client socket calls its message and tip handlers on the background receiving thread. The handlers probably update WinForms controls, and under Mono, controls touched from a foreign thread can hang the application. This matters for login results, forced-logout notices, followed signals and dropped-connection alerts. Received messages, including the synthetic report that the link dropped, should reach their handlers on the thread that created the client socket when that thread has a synchronization context, such as a form's UI thread. Otherwise they should keep arriving on the receiving thread.

The receive loop reads a line, deserializes it into a SocketMessage and calls either _tipHandler (when TipMessage is non-empty) or _messageHandler. All of this happens on whatever thread runs the loop. When the link drops without _closing being set, the loop builds a BadConnShutDown message and calls _messageHandler the same way. Handlers that update form controls therefore run off the UI thread. Mono's WinForms can hang on that instead of throwing, which would probably stall the forced-login, signal and price scenarios the new session tests wait on.

The fix is to capture SynchronizationContext.Current when the ClientSocket is constructed, as a readonly field initialiser. A socket built on a form's thread then remembers that form's context. Every handler invocation goes through one small helper. With no context it calls the handler directly, so console or test callers without a UI keep today's behaviour. With a context it uses Send rather than Post. Send blocks the reader until the handler finishes, which keeps messages in their original order and stops the next line from being processed before the UI has seen the previous one. The alternative is having each handler call Invoke on its own form, but that would scatter the marshalling across every consumer. The socket is the one place that knows the calls come from another thread.

One edge case is that Send from the reader deadlocks if the UI thread is itself blocked waiting on the socket, for example while closing. Close paths probably need a look for that. The dropped-link message must go through the same helper. The tests should pin down that forced login, netted signals and quote-driven prices all reach the grid and message box without hanging.